Code that sends company e-mail needs to find the send-e-mail profile named by the company's default e-mail sender id. The scoped-context helpers have no plain lookup for this, so each caller has to know how to resolve that id. We want one shared helper so callers find the profile the same way.

The context utilities already hold company-level helpers on IScopedDictionary. One example is the lazily built company preferences map, which sits under ScopedValues.BuildCompanyPreferencesMap. There is no helper for the send-e-mail profile, though. The sending side, and probably the new mail tests, need the profile that the company's default e-mail sender id points to. I'll add an extension, GetCompanySendEmailProfileByDefaultEmailSenderId, that takes that id and returns context.GetById<ICompanySendEmailProfileProjection>(id).

I'm keeping it a thin pass-through to GetById instead of using the lazy scoped-value pattern next to it. The id comes from the caller, so there is no single per-scope value to cache. The caller still reads the id from preferences, and this helper only gives the lookup a name that says what it is for. I haven't checked what GetById does when the id is missing or zero, and callers should handle that case. A test should confirm that the profile stored under a given id comes back for that id.